Several DXM camera controls misbehave. An indexed property read from text, such as "LGShow_1, Boolean, True", is written back without its "_1" suffix. Converting a linear exposure time back to a table index lands one step too high. Exposure sequence list entries cannot be set on the camera. A failed write to the device can leave a stale cached value or a stopped video graph, even after a failed format change. Setting a value-only cooling mode does not keep the value. Fix these so that profiles round-trip, and cover each case with a regression test.

I start with the text round-trip. When the PropertyValue setter meets a name like "MeasureWindow_0", it splits off the suffix into propIndex and trims propName. It never sets indexType, though, and the String getter uses indexType to decide whether to write the index back, so the text comes back without its suffix. Anything saved this way then restores onto the wrong, unindexed property. The fix is to set indexType to int at the same point where propIndex is parsed. A theory with the two sample strings, one Boolean and one KArea, should check that String returns exactly what was assigned.

The exposure lookup table has an off-by-one error in its linear part. The table holds 1 µs at index 0, but ToIndexValue returns the microsecond count itself, so every linear time maps one entry too high. I subtract one and clamp at zero, so that times under 1 µs still give index 0 and never a negative index. I considered shifting the table instead, but the table entries are what callers read and display, so the reverse mapping is the part that is wrong. The test should loop over the first 40 entries of the ICX285 table and check that lut[i] maps back to i. It should also check the base/counter overload with base 1 and counter 5, which gives 5 µs and should land at index 4.

Sequence list entries fail for a simpler reason. FillDeviceProperties creates m_exposureSequenceMode with a range of 0 to 32 but never creates m_exposureSequenceList. As a result, ExposureSequenceList(index) and any profile restore of list entries meet a null array. I build 32 entries there, each with its index and the same min and max exposure as the main exposure property. A test should set entry 3 to a concrete KExposureTime and then read it directly from the device, not from the cache, so that the value is known to have reached the camera.

The same method also hides failures. Today a failure in the identity block is logged and rethrown, but a failure in the main property block is only logged. Every field after the failing one then stays null, and the error surfaces later as an unrelated null reference. I rethrow there as well and leave the signing block log-only. I also fix the colour-balance comment, which swaps the maximum of 127 and the default of 64.

The write-failure cases need a closer look at the setters for baud rate, serial data, pattern generator and colour coding. My guess is that some of them update the cached value before the device call, or swallow the exception. The wanted behaviour is that the device error propagates as it is, the cached Current value is unchanged, and the graph is back in Run. PacketSize and SignatureMode are format writes, so they probably stop or relink the video around the device call. A failure there must still relink the video and leave the graph running. The value-only CoolingModeProperty constructor probably ignores later writes, and that also needs checking.

The tests need a way to make specific device setters throw IOException on a live Camera, and the failure cases depend on it. They should compare each Current value with the value held before the failed write. They should also assert GraphState.Run on the DXMFilter's GraphDirector after every failed write, including the signature-mode toggle, which must actually change the mode to exercise the relink.